Choosing a controller in the main menu does not reliably reach the vehicle input. Picking "Cam + DPad" should put the car in tap control with the D-pad visible. Any other choice should switch it to tap plus accelerometer, so players get the controls they selected.

In `LANVEVIOVehicleExInput`, the `Tap` and `TapAndAccelerometer` branches decide whether to switch modes. They do this by comparing `_DPadRaceEx._VideoModeSelection` against `IDEODPadRaceEx.VideoMode.TAP_LAYOUT`. But `IDEODPadRaceEx` switches on `_VideoModeSelection` using `VideoControlMode` values (`CamDPad`, `CamAccel`, `VRAccel`). The comparison therefore uses an enum that probably no longer matches the field's type. The D-pad layout corresponds to `VideoControlMode.CamDPad`, so I compare against that. When the mode is not `CamDPad`, `Tap` sets the mode to `TapAndAccelerometer`. When it is `CamDPad`, `TapAndAccelerometer` calls `ShowDPad()` and goes back to `Tap`. The null check on `_DPadRaceEx` stays as it is.

This is only useful if the selected mode really is the one the player picked. So `SelectController` has to stop landing one step past its argument, which happens because it sets `_VideoModeDirty`. The menu label also has to test `CamDPad` rather than `CamReplay`. A test should pick each controller in turn and check two things: `CamDPad` gives `Tap` with the D-pad shown, and `CamAccel` or `VRAccel` gives `TapAndAccelerometer`.